The word study scene setup never creates the child "Text" that a word card needs to show its word. It only looks that child up, so the lookup finds nothing and the word study flow has nowhere to write the word. The setup should give the card prefab that child.

In the Cntt_111_wordstudy registration, after the UI and line cameras are built, the setup gets LearnWordstudyMngr and then calls squareQzPrefeb.transform.Find("Text").GetComponent<Text>(). The result is thrown away. Nothing earlier creates a child named "Text" under the prefab, so Find probably returns null and the GetComponent call fails. The comment above says DrawQuiz and ChangeDescriptionOfQuiz show the word in that child, so those paths would break as well once a card is drawn. The setup has to build the structure the code expects, not just query it.

I'll create a GameObject named "Text", add a Text component, and parent it under squareQzPrefeb with SetParent(..., false) so it keeps its local transform. I'll move the comment into the lambda next to that code. The name has to match "Text" exactly, because Find matches by name. A test should check that Find("Text") on the card prefab returns an object with a Text component. It should also check that drawing a quiz writes the word into that Text without throwing.